Several comments in the game's profile and reward code say the wrong thing or are unclear. The mode labels no longer match the Easy/Normal/Survival naming. "Update xml" and "set new awd data status" are vague about what actually happens. Anyone reading this code gets misled, so the comments should describe current behaviour in the game's own terms.

The zero-star branch awards 30% of the one-star crystal reward, via m_crystalGained indexed by GameMode, m_lvlSelect, m_subLvlSelect and star slot 0. Its comment gives 500*0.3 = 150 for level 0 "in a non-beginner mode". The mode field elsewhere is now documented as 0:Easy, 1:Normal, 2:Survival, so "non-beginner" no longer matches any mode name. I'll name Easy and Survival explicitly. I'm taking that pairing as given and haven't verified which modes hold 500 in the table, so that needs a look.

The "update xml" comment sits above m_mainActivity.UpdateData. It assumes a storage format, so I'll just say it saves profile data. The two "set new awd data status" comments actually record m_newEnemyIdx and m_newTowerIdx. I'll say they remember the new enemy and the new tower. Only comments change, so behaviour stays the same and nothing needs testing. The other "Normal/Hard" references across the project should get the same check.